Achievements are saved with a hardcoded crypto setting, while loading reads the file back using the class's crypto constant. The two can drift apart, so a file written one way may later be read the other way. Saving and loading should always use the same crypto setting.

Right now SaveAchievements calls Utils.SerializeToXMLFile with the literal arguments true and false. The doc comment on usesCrypto even admits that saving passes its own literal flags and only the read path uses the constant. Today both happen to be false, so nothing breaks. But if someone flips usesCrypto to true, the loader expects an encrypted file and the saver keeps writing plain XML. Achievements would then fail to load or be silently lost. The fix is to pass usesCrypto as the crypto argument in SaveAchievements. The leading true stays as is, since it is a different parameter, and I'll update the comment to say the constant governs both writing and reading.

I could instead hardcode false in the loader as well. That would just duplicate the literal and keep the two sides able to diverge, so a single constant is better. A test should round-trip: save achievements, then load them back. It should pass with usesCrypto false and, when toggled, with true.